Emoji updates can get stuck. When the server reports a newer emoji version, the local version marker is saved before the config and packs are downloaded. If that download fails, the newer version is never retried. Separately, looking up an emoji by its "pack/key" content fails when no packet list has been loaded yet. Both problems should be fixed so that updates retry after a failure and lookups work on first use.

Right now, `GetEmojiVersionItem_Complated` reads version.txt and compares it with the server value. When `e.ResultData.Data > currentVersion`, it writes the new number to disk before it starts the config request. If anything in the later download path throws, the catch handles it and the file already claims the new version, so the next check sees nothing newer. I'll keep the server version in a static `pendingEmojiVersion` and write version.txt only at the end of the try block in the download handler, after the packs loop has finished. Then a failure before that point leaves the old version in place and triggers a retry. A static field is the simplest way to carry the value between the two callbacks. It is probably fine because only one update chain runs at a time, though I should check that before relying on it.

The lookup method iterates the `emojiPacketList` field directly. That field can still be null before anything has loaded it. Switching to the `EmojiPacketList` property, which the comment describes as loading the list from disk on first use, fixes that. Tests should confirm two things: a failed config or pack download leaves version.txt unchanged, and a lookup with no prior load still finds the item.